Several mission behaviours are wrong. Infantry and other enemy units that start chasing the player never give up: they stay in pursuit forever instead of going back to patrol once their follow time has passed. Units that come back out of the pool lose their level-scaled health and return with only the base maximum, so later waves are weaker than the level intends. Coins dropped where a supply truck is driving should stay on the ground for the player, not be collected or credited as gold. Each of these makes the battles play differently from what the level design expects.

In the gotoplayer branch of `_npc`, the unit targets `player.playTransform` and switches back to `npc_partol` only when `follow_time > followTime` and a random roll passes. Nothing in that branch ever advances `follow_time`, so the condition can't become true and the chase never ends. I'll add `Time.deltaTime` to `follow_time` each frame while chasing, and set it back to zero when the unit gives up, so the next chase starts a fresh timer. The roll passes on about a third of frames, so once the time is up the switch comes within a few frames. That is close enough to fixed for a test that waits a while longer.

The health problem is in the enable path: it sets `preMaxBlood`, `times` and `change`, then sets `_currentHealth = maxHealth`. That overwrites the level-scaled health that Reset gave the pooled unit. I don't want to drop the assignment, because a fresh unit whose health is still zero needs it. Taking `Mathf.Max(_currentHealth, maxHealth)` keeps the scaled value and still fills in a fresh or spent unit.

The infantry test should start a later level with `StartBattle(6)` and turn off the stock enemy tank. It should also disable the player's weapons so the infantry isn't killed mid-test, and set `stopDistance` to zero so the unit keeps chasing. Then it should check the unit is still chasing after 3 seconds, back on patrol after another 1.5, and still at 140 health after being turned off and on again. For trucks, the test should spawn a coin from the object pool right at the truck, step one frame, and check that the coin is still active and `playerGoldNum` is still zero. The pickup side of that probably lives in the coin script, which still needs a look.